The generated proxy classes use a different local name for the same error-body fallback in each file: errorMessage in one, simpleStringException, degradedFaultException or messageFault in others. None of these describes what the variable holds, a dictionary parsed from a flat JSON error body, and errorMessage wrongly suggests a string. One catch block also uses the oddly cased name Aggregateex. Please give the fallback one consistent, accurate name across every proxy so they read alike and are easier to compare and maintain. Runtime behaviour must stay exactly the same.

In every method of this proxy, when a call fails and the body is not a recognised fault object, the code falls back the same way. It reads the body with ReadErrorBody<Dictionary<String, String>>, or uses an empty dictionary if that returns null. If the dictionary has a "Message" key, it throws a FaultException with that value. Otherwise it throws a FaultException carrying the whole raw messageContent. The local holding that dictionary is called errorMessage, which reads like a string. That is misleading, because the line right after it calls ContainsKey and indexes into it.

The naming is also inconsistent across files. The sibling proxies do the same thing under the names simpleStringException, degradedFaultException and messageFault, and none of those is a fault or an exception either. Nothing here is a bug. Someone comparing these files simply has to check four times that the same logic is at work, and I want a single name that says what the value is. errorDictionary does that, and it works whether the surrounding code uses String or string, or spells out System.Collections.Generic.

The repetition suggests pulling the whole block into one shared helper, since it appears about a dozen times in this file alone. I am not doing that now. A helper would move the throw sites and change how these methods are structured, while the request is only to align names and leave behaviour alone. A pure rename is easy to review as a no-op. Extracting a helper can come as its own step later if it is still wanted. I also keep the existing comments as they are, since they describe behaviour that is not changing: the case-sensitive lookup, nested values counting as no "Message", and the raw-body fallback.

Edge cases are mostly about scope. Each declaration sits in its own else block, so using errorDictionary in every method cannot collide. I should still confirm that no method already has a local or field by that name that the new local would shadow; the compiler will flag a clash with a local, but shadowing a field would pass silently. In the other proxy there is a catch (AggregateException Aggregateex) that I am renaming to ex. A catch (Exception ex) follows it, but catch variables are scoped to their own blocks, so reusing ex is legal. The unwrapping to InnerException inside EndpointNotFoundException stays as it is.

Beyond this file, the same rename goes into the sibling proxies, replacing simpleStringException, degradedFaultException and messageFault. There are probably more generated proxies with their own variants. If these files come from a template, the template needs the same change, or the next regeneration will bring the old names back. That is worth checking.

Since behaviour must not move, tests should pin down the existing contract for each proxy. A body of {"Message":"Generator not found"} gives a FaultException whose message is exactly "Generator not found". A flat object without that key, or with lower-case "message", gives a FaultException whose message is the full raw body. A body that ReadErrorBody cannot read as a flat string dictionary, for example one with a nested value, also falls through to the raw body. A structured Torvonix fault still goes through GetAsFaultException. If those tests pass before and after, the rename is safe.